When the level generator turns, the buildings it lays down drift off to the side. Spacing between them stays right, but each building should sit straight ahead along its own facing. The follower wall also slides in the wrong direction once it has turned toward the player.

In levelGenMain, the generator moves with transform.Translate, passing in transform.forward scaled by 20. Translate reads its vector in the object's local space by default, but transform.forward is already a world-space direction. That means the heading gets rotated a second time. At zero yaw the two agree, which probably hid the bug. Once the generator turns, it travels at roughly double its yaw. The speed is unchanged, so the existing 45.9–48.1 spacing check in LevelTests still holds, while the direction is wrong. followerWall has the same mistake with transform.right.

Either the world vector could be kept and Space.World passed, or the direction could be given in local terms. I'll use Vector3.forward and Vector3.right in local space, since that states the intent directly. For LevelTests, a spacing check isn't enough. Each step should also be pinned as lying along buildings[i].transform.forward in the horizontal plane: the normalised dot product should equal 1 to four places. The turn-range assertion stays as it is. For the wall, PropTests should check that its displacement projects to −0.2 on its own right axis.